Several gameplay tuning values are written as bare literals in this file: the 74-unit portal gate reach used by the gate-travel check, and the 4000-point default base for ship tier upgrade costs. The same numbers are repeated elsewhere in the rules code, so a retune in one place can silently diverge from another. Each of these values should have a single named source, so that changing it once changes every caller consistently.

The gate check compares the hypotenuse distance to the nearest PortalGate against the literal 74.0. Nearby rules code appears to have its own inline 74 when it searches sector portals. UpgradeCost, TotalSpent, CanUpgrade and ClimbTiers each default their base parameter to a literal 4000. Those are four separate copies of one number inside this file alone. Nothing is wrong at the moment, but the values can only stay in step by hand. I want to replace each literal with a named constant: PortalRadius for the gate reach and ShipTierBase for the tier base. That is the same pattern the rest of the rules code is moving to, with names like SectorHalfSize and CreatureAggroRange.

C# optional parameter defaults have to be compile-time constants, so ShipTierBase must be declared as a const and not as a static readonly. PortalRadius can be either kind, but using const keeps the two consistent. I need to confirm where these constants live and that their values are still 74 and 4000. I also need to check that the comparison stays the same: it is "greater than" here and "less than or equal" in the sector search, so a distance of exactly 74 still counts as at the gate. Tests should pin down that a distance of exactly PortalRadius passes the check and anything beyond it fails. They should also check that UpgradeCost(1) with no base argument still returns 4000 rounded, and that TotalSpent still uses the same ladder as before.